When the deserializer builder is given our custom node deserializer, deserialization fails at construction time. Reading the built-in object deserializer's private fields finds nothing, so it throws. Custom node handling should work with the YamlDotNet version we use, keeping the builder's naming, type inspection and unmatched-key settings.

The constructor of CustomNodeDeserializer<T> copies three private fields out of YamlDotNet's built-in object deserializer through GetFieldValueNonPublic. Those are the object factory, the type inspector and the ignore-unmatched flag. It looks them up by the names "_objectFactory", "_typeDescriptor" and "_ignoreUnmatched". The comment already warns that if YamlDotNet renames those fields, GetField returns null and this throws. The YamlDotNet version in use names them without the leading underscore, so the lookups fail. The fix is to ask for "objectFactory", "typeDescriptor" and "ignoreUnmatched" instead.

I'm keeping the reflection approach and not rebuilding these objects from our own settings. Copying the fields is what keeps behaviour tied to whatever the builder was configured with. The string literals stay fragile across upgrades, though. The package reference probably needs a look to make sure it matches the names I target.

A test should build a deserializer with this node deserializer and deserialize a document. It should pin down that no exception is thrown and that a naming convention and unmatched-key handling from the builder still apply.